The `LansaraAccount` helper exposes its Xamarin.Auth `AccountStore` through a member called `account`. Every caller uses it as a store: they find, save and delete `Account` objects through it. The name makes code read as if it handled a single account. The member should be named for what it is, and every caller and test should use the new name, with no change in behaviour.

Today each caller builds `new lansara.Droid.LansaraAccount()` and reaches through `.account` to get an `AccountStore`. The login page uses it to prefill the password. The data-access code deletes old entries and saves a new `Xamarin.Auth.Account` keyed by `password_hashed`. That data-access code already has to write `Xamarin.Auth.AccountStore store = (...).account`, and it builds a real `Account` named `account_auth` right after, so the two "account" meanings sit side by side. I'm renaming the member to `store`. It matches the local variable the data-access code already uses, and `LansaraAccount` itself keeps its name. I could add a second, better-named member and keep `account`, but two names for one store would only keep the confusion going. A plain rename is cheaper and the compiler catches every caller I miss.

Beyond the `LansaraAccount` definition, I have to update the login page, both uses in the data-access layer, and the three uses in these tests. I should probably search the whole project for other `.account` uses, since anything missed will fail to build. The tests don't need new assertions. They keep the same checks: one stored account with the clear password after a "remember me" sign-in, and none after a sign-in with it off. They now just reach the store through the new name, which confirms the behaviour is unchanged.